Reusing one KpsDll object for a second query can leave values from the first person in place. When a Turkish citizen is queried and then a foreigner, fields such as KimlikIl, Cilt, Cinsiyet and Fotograf still hold the earlier person's data. Also, the process-wide token is reused whatever user name and password come later, so a caller can query with someone else's token. Each query should reflect only its own record and its own credentials.

KisiSorgula today blanks only a few fields (BabaAd, DogumYer, SeriNo and some others) before calling BilesikKisiSorgula. Everything else, including AnneTCKimlikNo, Cinsiyet, MedeniHal, the cüzdan, kimlik and aile fields, DogumYerKod and Fotograf, is overwritten only when the new record carries those parts. A foreigner's record has none of them, so the previous citizen's values survive. The fix is to reset all of these in the same place: strings to "", the number to 0 and Fotograf to null. The test then queries a citizen and a foreigner with one object and checks that the twelve string fields are empty, AnneTCKimlikNo is 0 and Fotograf is null, while Ad reads "ANNA".

The token problem is in KPSServiceFactory.CreateToken. It issues a new token only when none is cached or ValidTo has passed, so Username and Password are ignored after the first issue. I could drop the cache entirely, but that adds a round trip to the token service on every call. Instead I remember the Username, Password and EndPoint the token was issued for and issue again when any of them differ. I record this key only after Issue succeeds, so a failed issue does not leave a stale match. I also close the trust channel factory on success and abort it on failure, rethrowing the error.

The old test, which expected an empty user name to succeed on the cached token, now has to turn around. It should expect a FaultException from KisiSorgula, since that error reaches the caller. The comments in KisiSorgula and the query method that describe the reuse need updating too.